Short values for EAN-13 barcodes are currently padded with zeros to a full 13 digits. The encoder then reads the user's last digit as the check digit, so valid short codes fail or encode wrongly. Short values should encode with a correctly computed check digit.

In the EAN_13 branch, a barcodeValue longer than 13 characters is cut to its first 13. One shorter than 12 is left-padded with zeros to 13, and 12 or 13 digits pass through unchanged. The comment says the 12 and 13 digit cases exist so the encoder can add or check the check digit. Padding a short value to 13 breaks that. "12345" becomes "0000000012345", and the encoder then probably treats the final "5" as a check digit it must verify. That is usually wrong, so the user's data is misread as a check digit and rejected or encoded incorrectly.

I will pad to 12 instead, so the padded value lands in the case where the encoder computes the check digit itself. I will also fix the comment so its target and example match ("000000012345"). Truncation above 13 and the pass-through of 12 and 13 digit values stay as they are. An empty value would become twelve zeros. Non-digit input is not handled in this branch either way. A test should check that "12345" becomes "000000012345" and encodes with a computed check digit, and that 12 and 13 digit inputs pass through untouched.